Building the scenes through the static Scenes class breaks whenever it reaches a spot that needs a plain renderer: the attract movie, the character-card arrows, the level-select TV and its overlay displays, the lighting manager, the workshop subscribe icons and the settings "Recommend" label. Those components never get created. Everything after them fails, either on a null reference or because the manager receives an empty field. I want every scene the class builds to come up with a real, working renderer on each of those objects, so the scenes load and their managers can toggle and retexture them as intended.

Everywhere the scene builder needs something that can be shown, hidden or given a material, it calls the generic helper as Add<Renderer>(name, parent). One place calls gameObject.AddComponent<Renderer>() directly, on the LightingManager's object. The results are stored in fields such as _wAArrow, _outOfStockDisplay, _lockedDisplay, _staticDisplay, _subscribed, _unsubscribed and lblRecommend. Some of them are used right away: movie.material is assigned, movie.enabled and _lockedDisplay.enabled are set to false, and tv.gameObject and _outOfStockDisplay.gameObject are dereferenced.

The cause is that Renderer is an abstract base class in Unity. AddComponent on an abstract component type does not produce anything usable. Unity reports an error and hands back null. So the helper probably returns null for each of these calls, and the very next member access throws. For the lighting manager, nothing is attached at all, so any later GetComponent<Renderer>() on that object would come up empty. The fix is to ask for a concrete Renderer subclass at every one of these sites.

The concrete candidates are MeshRenderer and SpriteRenderer. A MeshRenderer does nothing useful without a MeshFilter beside it, so choosing it would mean adding a second component at every site or changing the helper. SpriteRenderer stands on its own. It still accepts material and enabled through the Renderer base, and it suits a 2D game that already leans on tk2dSprite. Because SpriteRenderer derives from Renderer, the fields can keep their current Renderer type and only the type argument changes. I still need to check how those fields are declared in the player-card, LevelSelectManager, WorkshopManager and SettingsMenuController classes. If any is typed as something narrower, a SpriteRenderer would not fit it. I also want to confirm that the Add<T> helper really constrains T only to Component and has no hidden expectations about Renderer. I am not changing the helper itself, because passing an abstract type is a caller mistake, not a helper bug.

There are edge cases. A SpriteRenderer with no sprite assigned draws nothing. That is probably fine for the arrows, the overlays and the icons, since the code toggles them rather than shaping geometry. For the attract movie and the TV the picture comes through a material and texture, and whether that actually shows on a sprite renderer with no sprite still needs a look. Even so, a component that exists and can be enabled is strictly better than a null. The movie material is built with new Material((Shader)null), and that behaviour is unchanged by this. The lighting manager's _nightMaterial setup is also unchanged, but now there is a real renderer on that object for the manager to find.

I am going through every Renderer site in the file so none is missed. The sites are the entry point, the character-select card, level select, the main game systems, the workshop and the settings menu. Nothing else in the project should need changing, as long as the field types are Renderer or a base of it.

A test should build each of these scenes and confirm that no exception is thrown. It should also check that every field listed above is non-null and is a Renderer. For the initial states, it should check that the movie and the locked display start disabled and the out-of-stock object starts inactive. Finally, the LightingManager's object should carry exactly one Renderer component afterwards.